The partial class holding the tree, icon grid and exit-list code does not compile against the rest of the class. Several calls go to helpers with unclear short names that say nothing about what they do. Some calls pass raw integers where typed pointers are expected. The exit-list routines also use function-pointer types that no longer match the shared static fields. I want this part to build cleanly with the rest of the class. Calls should use descriptive helper names, and the behaviour should stay the same: grid layout and hit-testing, allocation limits, and atexit registration.

Today this file mixes two problems. The first is readability. The icon grid layout and hit-test code call drf, drg, dpp, dmx, dmw, dpg, drd and dre. The item constructor calls drb, and both allocation routines call dna when a size check fails. From how they are used, these are the rectangle's width, height, x and y, setting and reading a point's x and y, a point-in-rectangle test, default construction of a float point, and a bad-allocation throw. Nobody reading the column calculation can tell that drf is a width. The second problem is hard compile errors, which matter more. ReleaseTreeNodeHolder and ReleaseStringHolder pass a plain int to chq and cho, which probably take typed pointers. In _atexit_helper, DecodePointer gets an int where it expects void*. EncodePointer's void* result is stored through an int* with no conversion. C# allows neither implicitly.

The class is also being split into partial pieces. The shared declarations now type __onexitbegin_app_domain and __onexitend_app_domain as void* rather than delegate*<void>*. So _atexit_helper and the two init routines that allocate the initial 128-byte block must use void* too. Otherwise the assignments from EncodePointer and the begin/end arithmetic will not type-check. I'll change the parameters __ponexitend_e and __ponexitbegin_e to void**. I'll also change the local begin and end to void*. Every place that writes an encoded pointer back then gets an explicit int cast, and every place that reads one gets an explicit void* cast.

I could keep the delegate pointer types and cast at each use. But the stored values are encoded, not real function pointers, and the arithmetic is all done on nint anyway. Typing them as delegate pointers claims something untrue and adds casts. Plain void* matches what the fields actually hold. For the helpers, I'd rather rename the call sites to descriptive names than leave the short ones and add comments. The new files already build their own code on names like RectanglefX, IsPointInRect and PointSet, so this file should use the same vocabulary.

Behaviour has to stay exactly the same, so I'm leaving every constant and comparison alone. The tree allocator still rejects counts above 97612893, and the item allocator above 134217727. The aligned path still adds 35 bytes and fails when paddedSize <= size. The grid still computes columns and rows as (extent minus twice the margin) over (margin plus icon size). The hit-test still uses the same cell size. The int casts on pointers assume 32-bit pointers, which the rest of this file already assumes, for example when it stores func through an int*. The atexit growth logic is also unchanged: it rebuilds end from the new base plus used bytes, and it grows by 4 entries on the fallback path.

Other parts of the class have to supply matching definitions. That means the renamed helpers, the partial declarations for DecodePointer and EncodePointer, and chq and cho with the pointer parameter types I cast to. I'll check those signatures before relying on the casts. The bil and bip fields that the first init routine assigns probably also need to be void*, and that needs a look.

Tests should pin down the comment examples. Width 200, margin 4 and icon 32 should give 5 columns. With 36-pixel cells and 5 columns, offset (80, 40) should give index 7. An empty list should keep the index at -1. The allocators should probably still throw above the count caps. Registering more than 32 exit functions should grow the list and keep every earlier entry in order.